The CyleNex proxy class no longer fits the InterSystems Caché client library we build against. Every generated method and property accessor declares its return type with the old `CacheDataType` values, and the current provider no longer uses those to describe a return type. The whole proxy layer, TalleBex classes included, has to move to the provider's current type identifiers. Afterwards each accessor must still return exactly what it returns today: a bool, a string, a status, an int or binary data. Callers must not start seeing `InvalidCastException`s or wrong values at run time.

Today every call in this class makes a `CacheMethodSignature` from the connection. It sets the expected return type by casting a `CacheDataType` member to int and passing it to `SetReturnType`. It then runs the server method or property getter through `GetPropertyS`, `RunMethodS` or `CacheObject.RunClassMethodS`. Finally it casts `sig.ReturnValue` to a concrete return-value class. The comment in the `Anwesend` getter says this plainly: the declared type and the cast must agree, or the call fails with an `InvalidCastException`. So changing the type identifiers is not just a rename. Every new identifier has to give the same return-value class the cast expects.

The cause is the provider change. Return types are now described with `ClientTypeId`, and object or collection shapes with `ClientObjTypeId`. The TalleBex proxies and the `Kasse` class need the same work, and so does the `PropertyInfo` registration in `TblSRgfEntry`. Doing only part of the proxy layer would leave the build broken, so I treat this as one migration across all generated classes.

Most of the mapping follows from the cast at each site:
- `BOOLEAN` becomes `tBool`, paired with `CacheBooleanReturnValue`.
- `STRING` becomes `tString`, paired with `CacheStringReturnValue`.
- `STATUS` becomes `tStatus`, paired with `CacheStatusReturnValue`.
- For `%IsA` the old `NUMBER` becomes `tInt`, because the cast is to `CacheIntReturnValue`.
- For `ProtokollGetObject` the old `CACHELIST` becomes `tBinary`, because the result is read as `CacheBinaryReturnValue`.

I choose each type from the cast that follows it, not from how the old constant was named. For example, the `Kasse` code moves its `NUMBER` to `tInt`, but the `PreisAktion` code moves its `NUMBER` to `tDecimal`. A plain name-to-name substitution would be wrong at some sites.

The odd cases are `%ComposeOid` and `DeleteAllByProtokoll`. Both declared `ORDLIST`, but neither reads `sig.ReturnValue` afterwards. So I declare `tVoid` for them, the same as `%ComposeOid` in the other proxies. That states what the code already assumes: no value comes back.

I keep the `(int)` cast in front of each identifier. That leaves the call form in this file as it is, and changes only which enum supplies the value. Whether `SetReturnType` has a typed overload I could use instead is worth a later look, but that is not needed to get this working.

Arguments added with `sig.Add`, including by-reference ones like `deletecount`, `instancecount` and `id`, are not affected here. Nothing else in the try bodies changes either.

A test should open a connection and exercise one accessor per return class, checking for no exception and a value of the right type:
- the `Anwesend` and `IDKEYExists` booleans;
- the `Name` and `ProtokollGetObjectId` strings;
- a status-returning method such as `NameIsValid` or `%SaveIndices`;
- `%IsA` as an int;
- `ProtokollGetObject` as binary data.

It should also call `DeleteAllByProtokoll` and `%ComposeOid` to confirm that void methods still run cleanly. If any pairing is wrong, the `InvalidCastException` the comment warns about will show up there rather than in production.